The ability view classes in the tactical view are hard to read. Their naming is misleading and their structure varies from class to class for no reason. In this weapon-strike ability, the loop that applies hit results names each single result `targets`, which reads like the whole collection. One-use locals add noise, and a region label does not match what the sibling abilities call the same rotation step. I want this class brought in line with the others so its intent is obvious, with no change to how the ability plays, shows HUD info or queues deaths.

At present, `Use` copies `evt.targetId` into a local `targetId`, used only once to look up the entity through `GetEntityByID(int.Parse(...))`. The result is cast to `ICharacter` and stored in the `target` field, and a null result returns an empty `SequenceOfAction`. The rotation step sits in a region called `RotationAndEquip`. Inside that step's lambda, `Owner.orthoPosition` goes into a `Vector3 owner` local before it is passed to `TileMath.GetSideAngle`. Later, the method that applies results loops over `effects.targets` with a loop variable named `targets`. For each entry it shows weapon HUD info, visualizes damage when hit or armor points are non-zero, shows applied effects, updates status effects, and queues the `deathEvent` if there is one.

None of this is a bug. It is a readability problem. The plural `targets` for a single entry sits next to the class's own `target` field and the `effects.targets` collection, so a reader has to stop and work out which is which. In a sibling ability the loop variable is literally `target` and hides the field, which is worse. I want one name for a single event result across these classes, and `eventTarget` says exactly what it is without clashing with the field.

I am keeping this to pure renames and inlining rather than restructuring the loop, for example by pulling out a shared helper for the HUD and death handling. The loops differ per ability: this one calls `ShowWeaponHudInfo` and uses `DamageType.SingleHit` with `AttackType.Attack1`, while others use different damage types and call `ShowAbilityHudInfo`. A shared helper would need parameters and is better done as a separate step. Inlining `targetId` and `owner` is safe. Each is read exactly once, and the values are read at the same point as before. `Owner.orthoPosition` is still read inside the lambda when the action runs, not when the sequence is built. The region becomes `Rotation` to match the name the sibling abilities use for this step. I should confirm that nothing in this region does equipping, so the shorter name is accurate.

The same cleanup applies to the other ability classes: the same inlining, and in two of them the `layer` to `layerStates` rename and the `Restor` to `Restore` region fix. They are also moving `ShowAbilityHudInfo` to take the id without `ToString()`, which probably goes together with a HUD manager signature change that needs checking. This class does not call `ShowAbilityHudInfo`, so it is not affected by that.

A test should pin down that behavior stays the same. A critical strike shows only when `IsCriticalStrike` is set and `IsMissing` is not. Damage is visualized only when hit or armor points are non-zero. Every applied effect and status effect is forwarded. A present `deathEvent` is queued exactly once per entry. An unknown target id still yields an empty sequence.